The appcast feed URL for a product is built by hand in several places: AppCastAddress, then "appcast_", then the lowercased product name, then ".xml". This happens in the async download, the synchronous download, RunUpdater, the direct XML read, and the no-UI update check in another class. If the naming scheme ever changes, every copy has to be found and edited in the same way. Missing one would make the version check and the updater read different feeds. I want one place that defines a product's feed address, used by every caller, and the resulting URLs must stay exactly the same.

Right now every path that needs a product's appcast builds the same string inline: AppCastAddress + "appcast_" + softwarename.ToLower() + ".xml". It turns up in the DownloadFileAsync call, which wraps it in a Uri. It is also in the blocking DownloadFile call, in RunUpdater's SetAppCastUrl, and in ReadAppCastVersionDirectly's XmlTextReader. The no-UI check in the other class does the same through AppCast.AppCastAddress. The copies agree today, but nothing holds them together. The updater is pointed at one string and the version reader at another copy of it, so any drift between them would split behaviour without any error.

I'll add a public static FeedUrl(softwarename) on the class that already owns AppCastAddress and have every caller use it. Public matters because the other class needs it. I'm not caching a URL per product, and not moving the concatenation into a config entry. Either would add state or change how AppCastAddress is read, when all I want is a single definition. The helper returns a string. Each call site keeps its own wrapping (new Uri, or a plain string to DownloadFile, SetAppCastUrl and XmlTextReader), so nothing changes at the point of use. The local file paths stay as they are: the temp path plus softwarenamefilename + ".xml". Those are a separate concern, and they still differ between the async and sync paths in the "\\" separator.

Edge cases carry over unchanged. A null softwarename still throws from ToLower, now inside FeedUrl. The existing comment about a null name throwing in the cleanup and download steps still holds, because the exception still reaches the same try/catch blocks. ToLower stays culture-sensitive, exactly as before. A test should check that FeedUrl joins AppCastAddress, "appcast_", the lowercased name and ".xml" with nothing added, for example for a mixed-case name. It should also check that a null name throws. I'll search the rest of the project for any other inline copy of the pattern that should switch over too.